The loan header workflow component does not line up with the shared workflow abstractions. It uses display-type and enum member names that do not match the current definitions, and unlike the customer header it is not marked as a request-data component. The header should compile against the current contracts and load its data the same way the other headers do.

LoanHeader implements WorkflowComponent and IWorkflowHeaderV2, but not IRequestData, which CustomerHeader already carries. Without it, the loan header is probably not treated like the other headers when data is requested. Its DetailSelections property is declared with ConfigurablePropertyDisplayType.MultiLingualTextArea. GetDetails switches on LoanHeaderList.LoanAutopay. Both names seem out of step with the shared enums: sibling components are moving to TextArea, DropDownList and TextBox, and to renamed members such as CustomerName and EmailAddress.

I'll add IRequestData to the class's interface list and switch the display type to TextArea. That matches what the signing-status block uses for its former MultiLingualTextArea property. I'll also rename the autopay case to LoanHeaderList.IsAutopay. I'm keeping the existing switch instead of restructuring it, and the PublicLoanId branch stays as it is. I still need to check that IRequestData doesn't require members LoanHeader lacks, and that no other LoanHeaderList member in the switch was renamed as well. A test should check that an autopay selection still produces its HeaderDetail and that LoanHeader resolves as IRequestData.